Several loops over event lists declare an `Event` variable outside the loop and copy each iteration variable into it before use. This clutters the code and lets the variable outlive the loop. The loops should read cleanly, using the loop variable directly, with behavior unchanged.

Right now the method that gathers events at two angles declares `Event ev;` before its loops. Each loop over `FirstList` and `SecoundList` iterates with `e` and immediately assigns `ev = e`, then tests `ev.type` and `ev.Acters.Count()`. Nothing reads `ev` after the loops, so the outer declaration only adds noise and widens the variable's scope. I'll make `ev` the foreach iteration variable in both loops and drop the outer declaration and the copies. The conditions and the additions to `toReturn` stay exactly as they are.

C# allows reusing the name `ev` in two sequential foreach loops because their scopes don't overlap. Once the outer `ev` is gone there is no conflict. The same pattern is in `getListsTogether`, where `ev1` and `ev2` are copied into `ev`, so it gets the same cleanup. This is purely a refactor. Existing tests of which events get returned should pass without any change.